When the on-screen keyboard is used to edit a product family's description and the description is empty, pressing Enter does not reliably start a second line. Pressing Enter in an empty description should leave two empty lines once the keyboard is confirmed, so multi-line descriptions can be typed from the touch screen.

The flow is: open the product management menu, go to families, create a new one, and open the description input. That brings up FrmVirtualKeyboard with its text box textBoxExt1. Enter appears to be the button sfButton50, and btnOk sends the text back to txtDescription. The case to cover is an empty starting text. Inserting a newline at the caret, or appending one, could be a no-op, or could get trimmed away, when nothing is in the box yet. I'm not changing the keyboard here. Whether it already behaves or needs a fix still needs a look.

What I'm adding is a regression test using the existing m_dialogues.Puis chain. It fills the keyboard with "", clicks Enter and then OK. Then it waits until the family view is back and no keyboard is still open. At that point it reads txtDescription.Lines and closes the view. The check should pin exactly two empty strings. That shows one newline landed, not zero or two, and nothing was trimmed.